FindChainCerts never ends when the storage holds a self-signed root. The root is found as its own issuer again and again, so the chain keeps growing. The chain walk should stop at a certificate that issues itself, and that root should appear once.

Right now FindChainCerts calls storage.GetIssuerCertificate on the current certificate and adds the certificate at that index to the list. The issuer then becomes the next certificate to look up. The loop only stops when the index is negative. A self-signed root in the storage is its own issuer, so the lookup keeps returning the same index. The loop keeps appending that root forever, and the doc comment even admits this. I want the walk to end when a certificate turns out to be its own issuer.

The cheapest way to detect that is to remember the index added last. If the next lookup returns the same index, the current certificate issued itself, so I break before adding it a second time. The root is therefore added exactly once. The same check also ends the loop when no issuer is found at the start, because -1 equals the initial prevIndex. The null-when-empty return stays as it was. This only catches a loop of length one: two certificates that cross-issue each other would still cycle, and a set of visited indices would cover that if it is needed. A test should put a signer, an intermediate and a self-signed root in the storage and expect exactly two chain certificates in order, with the root once. A signer with no issuer in storage should still return null. I also need to update the summary comment.